The proof-of-delivery list can crash while binding a row whose stored image bytes are not a decodable image. Such a row should bind normally and simply show no safe-place photo from those bytes. Rows with good image data should look and behave exactly as they do now.

In the adapter's bind path, when `proofOfDelivery.ImageByte` is non-null, the code decodes it with `BitmapFactory.DecodeByteArray`. The existing comment already says this returns null for bytes it can't decode. The null result is then passed straight to `Bitmap.CreateScaledBitmap` and to a `BitmapDrawable`. The scaling call will probably throw on a null source, so bad bytes take the row down instead of just leaving it without a photo.

I'll guard on the decoded bitmap being non-null and run the scaling, the drawable creation, `SetImageDrawable` and the switch to `ViewStates.Visible` only inside that guard. A try/catch around the block would also work, but a null check fits the documented contract and hides nothing else. I'll leave the thrown-away scaled copy as it is and only extend the comment to say that no photo is shown on decode failure. The later Bitmap branch still sets the image after this and still wins.

One thing still needs a look: when bytes fail to decode, the view's visibility and drawable stay whatever they were before, possibly from a recycled holder. A test should bind a row with garbage bytes and confirm there is no exception and no visible photo. A second test should check that valid bytes still show the photo.